The manufacturer-level standard (PStandard) in the CAFE report comes out wrong. It is built like a plain weighted average of targets when it should be a sales-weighted harmonic mean, the same way the 2-cycle CAFE rating is built. Separately, the tech burden is never rolled into the sales-weighted aggregate values, so it is missing from the report's totals. Reported standards and totals need to be correct.

In the per-vehicle loop, `mfrPStandTv[vehClass]` accumulates `vehSales * vehTarget`. The comment says that finalizing then gives total sales divided by that sum, which is no kind of average. Fuel-economy standards are combined harmonically, just as `mfrCAFE2CycleTv` already accumulates `vehSales / vehCAFE2CycleTv`. So the target term should be `vehSales / vehTarget`, and the comment should be fixed to match. I am not changing how the value is finalized. Total sales divided by Σ(sales/target) is already the right formula once the accumulator holds the harmonic terms. A zero `vehTarget` would now divide by zero. That probably cannot happen for a real standard, but I should check where targets come from.

In the aggregation block, each field of `a2` is added as `sales * a1.X`, and `TechBurden` is left out, so the aggregate never receives it. I will add it in the same pattern. I also need to check whether a later step divides these sums by sales and whether output columns read `TechBurden`. Tests should cover two classes with different targets, where the result must equal the harmonic mean, and should check that the aggregated `TechBurden` equals the sales-weighted sum.